On Mono, printing and print preview size the page wrongly. The paper size taken from the printer's default page settings leaves out the margins, so the page is not shown whole and centred on the paper. It is also misplaced when printed at a scale such as 50 %. The full paper size is needed, turned to match the page orientation.

Right now I take the paper size from printDoc.PrinterSettings.DefaultPageSettings.Bounds.Size, which is in hundredths of an inch. I then multiply it by 100 to get the same units as PrintableBounds. On Mono, Bounds leaves out the margins, so the "paper" I work from is smaller than the real sheet. Everything derived from it is off: the centring, the fit, and the placement when scaled. What I need is the whole sheet. PaperSize gives that, but PaperSize is always portrait. So when the page is Landscape I swap Width and Height myself, and the rest of the code sees the sheet turned the same way the page is. The scaling by 100 and the later use of mm100 stay as they are.

A test should print a solid red page through a cups-pdf default printer. It should check that the preview shows the page whole and centred on the paper, both at Fit and at 50 %. It should also check that a print at 50 % puts the red area at half size in the middle of the PDF's paper.